The small helper that builds grids, loads lists and reads the selected row for our simple list windows lives in the Towary module. Other modules, such as document sales and fast-sale items, have to import the Towary namespace just to use it. It also mixes list-window and edit-window duties, so every edit dialog repeats the same field, button and loading code. I want a shared, module-neutral helper for list grids and a common base for edit dialogs. Screens must behave exactly as they do now, with no visible change for users.

Today the product rodzaj/grupa window builds its two grids with OknoProste.Siatka on each tab page. It fills them through OknoProste.Wczytaj, passing itself and a lambda that calls pTowarRodzaj_lst or pTowarGrupaDane_lst. In Edytuj it reads the selected rodzaj_id or grupa_id with OknoProste.Wartosc<long>. The logic is fine. The problem is where the helper sits. The DokSpr and DokSprFast windows carry a using for SytaVo.Towary only to reach OknoProste. Edit forms like frm_towar_grupa_edit derive from FormList and wire Pole, Przyciski and a load by hand.

I am moving the grid-related calls to FormListaSiatka and giving edit dialogs an OknoEdycji base. I could keep OknoProste and just move it to another namespace, but that leaves one class doing two jobs. The edit dialogs already share a clear pattern: a title that depends on whether the id is 0, the fields, a save action and a load when editing. That pattern belongs in a base class, not in static calls. The save helper becomes FormListaSiatka.Wykonaj and takes an action label such as "usuwania", probably for the error message. So in this window the change is a straight rename of Siatka, Wczytaj and Wartosc. The arguments stay the same: the tab page, the owner form and the column names.

Every caller of OknoProste has to move in the same step, and the now-unused Towary using goes from the other modules. Edge cases to keep: Edytuj with nowy still passes 0 as the id. For rodzaj it still passes the selected rodzaj_id as the parent, and it still reads that id even when nowy is true. FormClosed reloads only while the list is not disposed. Double-clicking a header row (RowIndex below 0) does nothing. A test should check that both tabs load, that double-click and edit open the right dialog with the right id, and that closing the dialog refreshes the grids.